In the Acol view, every refresh adds another time-series chart control to the main grid, and the tube layout diagram is disposed but never taken out of the grid. Old controls pile up behind the new ones and keep holding memory. Each refresh should leave exactly one chart and no stale diagram in the grid.

Right now the cleanup block disposes `acolTubeLayout` when it is non-null, but it leaves the control in `mainGrid.Children` and keeps the field pointing at the disposed object. A later pass could find the field still non-null and dispose it a second time. Further down, when `cPlotTS` is non-null it is always added to `mainGrid` with nothing removed first. No field holds the chart, so the previous one cannot even be found. That is why stale charts build up.

I'll keep the current chart in a new field, `mPlotTS`. Before adding a new chart I remove the old one from the grid, then update the field. For the tube layout I remove it from the grid before disposing and then null the field. I prefer tracking the specific controls over clearing all of `mainGrid.Children`, since the grid probably holds other XAML-defined elements. Removing a child that is not in the collection does nothing, which covers the first pass. I still need to check whether the chart needs disposing and whether `mPlotTS` should be cleared in the cleanup block too. A test should refresh several times and assert that the grid holds exactly one chart and no disposed tube layout.